The screen that generates SILTRA files builds the draft settlement request (the R*.xml file) inside the WPF user control's save handler. Because of that, the request's content can only be produced through the screen, and nothing checks that the XML carries the right employer account, month, settlement type and reference. I want the draft request to be buildable without WPF, with its current output unchanged, so that an automated test can check the content of the file for a payroll month. The screen should keep saving exactly the same file as it does today.

Today, once the save dialog returns, the handler in ucGenerarFicheroSILTRA builds a SolicitudBorrador inline. It sets Autorizado from the employer account, and sets ReferenciaExterna to "R" plus the first letter of Letra plus diaActual. It then fills a single Liquidacion8. That holds a CtaCot11 that splits emp.CODIGO into province (the first two characters) and number (the next nine), plus the regime. It also holds an Items array: a PeriodoDesde and a PeriodoHasta for the same year and month of nominaN, the settlement type looked up in ENUMERACIONES through the first payslip's first PERIODOSSILTRA, and AceptarBasesAnteriores set to S. Finally it sets a matching ItemsElementName array. The result is serialized with norbeno.Utilidades.Serializar.

None of this logic needs the UI. It only uses the context bd, the list of payslips, the NOMINAS, the employer account, the letter and the day string. Because it sits in a UserControl, however, a test would have to reference WPF and DevExpress just to reach it. I'll move the block, unchanged, into a public module in the GestionParlamento namespace with a single function. The function takes exactly those six inputs and returns the SolicitudBorrador. The handler then becomes one call followed by the same Serializar call. I prefer a module function over a new class or an instance method, because the code has no state of its own, and a plain function keeps the call site trivial. I'm keeping the body as it is, comments included, so the XML stays byte-for-byte the same.

The edge cases stay where they were, and I'm not fixing them here. CODIGO must have at least 11 characters or Substring throws. The first payslip in the list must have a SILTRA period with IDTIPOLIQUIDACION set, or First or Value throws. The Items and ItemsElementName arrays must keep the same length and order, because the serializer pairs them by index. The existing comments say all of this, and they move along with the code.

In the same partial class there are two declarations, cbCuentaCotizacionPatronal and gcNominas, declared as Friend WithEvents. They probably duplicate fields that the XAML-generated part of ucGenerarFicheroSILTRA already provides. I'll drop them here, but I need to confirm that the handlers and the rest of the class still resolve both names after I do. I also need to check that the new module's project can see the siltra types, ObtieneMesSiltra7 and the bdParlamento entities without pulling in WPF.

The test should create an ENUMERACIONES entry with VALORALFABETICO1 "L03", an employer account whose CODIGO is "30" plus nine random digits, and a March 2024 payslip whose header has a SILTRA period pointing to that entry. It then builds the request with a letter such as "P" and a day such as "240315", and serializes it the way the screen does. It should assert that there is no xmlns:xsi declaration and that the root is SolicitudBorrador. It should also check Autorizado, the reference "RP240315", province "30", the nine-digit number, Tipo "L03", AceptarBasesAnteriores "S", and that PeriodoDesde carries Mes "03" and Anho "2024".